The product monthly balance report starts every product at zero in April. It builds its figures only from purchased less sold quantities, so any opening stock carried into the year is missing. Products with opening stock show balances that are too low, or even negative. The balances should start from each product's opening stock for the year, so the month-end figures match the real stock on hand.

The MIS business layer already has methods for monthly purchase and sales quantities per product. The form's GetMonthlyBalance takes those two lists and starts its running balance at 0. It does not read the opening stock. The fix is a third method that reads ProductBatchOpenings for the business and the year. It groups by product through the batch. Like the sales query, it converts the bulk opening quantity to loose units by UnitConversionRate and adds it to OpeningQuantity. I put the rows through the same ToMonthly helper, so the result has the same ProductAgingMISEntity shape as the other two lists. That lets the form merge it by ProductId without a new type.

ToMonthly probably places the opening by a month key I am not setting. So the form should seed the balance with the sum of all twelve month slots of the opening row, not assume one month. The form also has to add openings to the product union, so a product with only an opening still gets a row. Category, manufacturer and option can be null and fall back to empty strings. A test should check that a product with only opening stock keeps that balance across all months, and that bulk openings are converted.